When an automatic sign-in by the saved method fails, the login popup shows nothing, so the player has no way to pick a sign-in again. Saving a user name also misbehaves: a failed save still closes the popup and updates the name, and the UI updates may run off the main thread.

When login fails, the else branch in PopUpLoginFB only logs "COULD NOT LOG IN". No tab is shown, so the player is left with an empty popup. Showing tabObject[0], the choice of sign-in method, brings back the starting state. In ApplyNameAccount, the continuation on SetUserNameAva always writes the name into DATA_GAMESAVE, TopBar and PopUpUserInfo and then calls Close, even if the task failed or returned false. It also runs on whatever thread finished the task, and touching Unity objects from there is probably unsafe.

My fix is to check task.IsFaulted or a false Result first. In that case I show a PopUpWarning ("Network Error", "Please try again later.") and return, leaving the popup open so the player can retry. I also schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(). This needs the database extension helpers to always complete their task with false when validation fails, not leave it hanging. A test should cover a failed reauth showing tab 0, then a later successful Google login with a name save that closes the popup.